The plugin's requests to the local contact service misbehave when values contain quotes. A path, caller number or call log containing a single quote breaks the single-quoted request, so finding, opening or logging a contact fails quietly. The fire-and-forget "open contact" request never reads or closes its response, which probably holds connections open. Each call also creates a fresh HttpClient that is never disposed. Separately, log rotation fails once the old rotated log already exists. These should all work reliably over a long-running session, with no change to how callers use the plugin.

Today `SendRequest` writes the body and, when `getResponse` is false, simply returns null without ever asking for the response. Nobody reads or closes that response, so the underlying connection is probably never handed back, and repeated `opencontact` calls could pile up until requests start stalling. I don't want the caller to block on a reply it ignores, so in that branch I'll start `GetResponseAsync` and attach a continuation that closes the response only when the task ran to completion. The method still returns null right away, and failures stay as silent as they are now.

The request bodies are built by string replacement into a single-quoted template. Only `usePath` gets any treatment, and that is just doubling backslashes. `contactId` and `callLog` go in raw, and the comment in `StoreCallInformation` already admits that a quote changes the structure. A Windows folder name with an apostrophe is entirely plausible, and the call log text is composed by `CallLog` and could carry one too. I'll add one small private helper that escapes backslashes first and then single quotes. Order matters: doing quotes first would have the backslash pass double the escape it just added. I'll use the helper for every substituted value in `ShowContact`, `CreateContact` and `StoreCallInformation`, replacing the ad hoc backslash-only replacement. Escaping per call site would be the obvious alternative the code suggests, but that is exactly how `usePath` ended up half-handled while the others were missed. Double quotes are left alone because inside a single-quoted value they should probably not terminate anything, but that depends on how the receiving side parses and is worth a look.

One subtlety: in `ShowContact` the find step's reply is compared against `contactId`. I'll keep comparing against the unescaped value, since the service presumably echoes the decoded number, not the escaped text. In `CreateContact` the `[CALLLOG]` placeholder stays unreplaced as before, so nothing changes there beyond escaping the other two fields. With the escaping in place, the outdated comment in `StoreCallInformation` goes.

Each public entry point starts by probing the local endpoint with a new `HttpClient` that is never disposed. Wrapping each one in a `using` block scoped just around the probe keeps the existing behaviour: the probe still throws before anything is sent if the endpoint is down or returns an error. The client is released as soon as the probe is done. Sharing a single static client would also work, but the `using` block is the least disruptive change while I'm here.

The log helper needs a matching fix. Once the log exceeds 5 MB it is moved to `TelveTix2.log`, and that move throws if the file already exists, so rotation can only ever succeed once. Deleting the old rotated file first makes the move reliable. Deleting a file that isn't there is a no-op, so the first rotation is unaffected. The comment there should say the earlier file is replaced.

Tests should pin down several things. First, the escaping helper's output for a plain string, a string with a single quote, a trailing backslash, and a backslash followed by a quote. Second, that a request built for a path like an apostrophe-containing folder stays one well-formed value. Third, that `ShowContact` still matches when the echoed id equals the raw number. Fourth, that many successive non-response sends don't exhaust connections. Finally, that rotation works twice in a row when `TelveTix2.log` is already present.